The PDF report page sometimes delivers a corrupted or unreadable download, with stray text or page markup after the PDF bytes, and the header logo may fail to render. When report generation fails, the cause is lost and the user can get a half-written response instead of the error image. The report should download cleanly, show the logo, and fail visibly and traceably.

Once pdfDoc.Close() has run, the PDF has already been streamed to the response. The Response.Write(pdfDoc) call that follows does not write PDF bytes. It writes the document object's string form into the output, which corrupts the file. Even after Flush, the page lifecycle keeps rendering the normal WebForms markup and appends it to the binary stream. I will drop that write, set Response.SuppressContent, and call Context.ApplicationInstance.CompleteRequest(), which ends the request without the ThreadAbortException that Response.End would raise inside the try.

In the catch block the exception is currently swallowed. I will trace it with Trace.TraceError. Then I will clear the buffered body and headers and reset ContentType to text/html, so the page can render imgDataSet instead of sending a broken PDF. If Flush has already run, the headers are committed, so this cleanup only helps for failures that happen before the flush.

In the header, AddImage is called between BeginText and EndText. iText does not allow image operators inside a text block, so I will move the call after EndText.

A test should check that the response is a valid PDF with no trailing HTML, and that a forced failure produces an HTML page.